Three things go wrong around the Ptera King and other kick-outs. A bowman that is stunned and then kicked out, for example by the rare tyranno's head attack followed by the king tyranno's kick, throws an exception when its stun runs out in flight. A unit removed by the cancel magic stays in the map's bookkeeping, so the Ptera King can still pick it instead of the next real unit. And if the Ptera King lands when no defence can be kicked, such as four defences held by the Bind Circle, the game hangs. Each case should end cleanly, and each needs a test.

I am starting with the stun. When a Defence's stunning buff ends, the handler calls m_pStunEffect.OnStop() directly, then clears m_flagStunAttacked and sets m_pStunEffect to null. That assumes the effect still exists when the buff ends. OnDie, OnKickOut or OnRemoveNow can stop and clear it earlier, so a bowman kicked out while stunned reaches the end of its buff with a null effect and throws. A null check before OnStop fixes it, and the flag and field still get reset either way. I considered keeping the effect alive through a kick-out, but the other paths clear it for a reason, and a guard where it is used covers all three of them.

The second problem is in the branch where the magic burns characters (type 1) and defences (type 3) on a tile. It destroys the minimap dot and the game object, but it only calls pStone.RemovePlayObject. The unit leaves the tile and stays in the map's own list, which is probably where the Ptera King picks its targets. So KickOutChar can pick a unit that is already gone and skip the next one. I'll call m_pMapObject.RemovePlayObject instead. I still need to confirm that it takes the object off both the map and the tile, because the tile removal must not be lost. The comment there should also say the unit leaves the map and the tile.

The third problem is in KickOutChar: while (dwCount < 3) has no other exit. Its own comment says so: fewer than three qualifying defences leaves it spinning, because the count check further down can only match when three or fewer defences exist, and this path needs at least four. A defence can be picked again after its kick-out, so one qualifying defence is enough for all three kicks. The real hang is when none qualifies. I'll count the defences that are not null, not dead and return true from IsPteraKingAttack, and enter the loop only when that count is above zero. An iteration cap would also stop the hang, but any limit would be arbitrary, and a random pick could still miss a valid target. I need to check that the count uses the same condition as the in-loop pick, or the two could disagree.

Edge cases: a list with dead or null entries should not count as kickable. A stun that ends before the kick-out must still take the old path and call OnStop on a live effect.

For the tests, the stun case places a bowman, applies a HITTED buff with a 5f duration, waits 3, kicks it out and waits 6 so the stun expires in flight. It then checks three things: no "Exception" in the error output, m_flagStunAttacked is false, and no defences remain. The cancel case places a unit on Lane0 and casts the cancel on Lane0, then expects no defences after the wait. It then places a unit on Lane1, calls KickOutChar and asserts m_flagCickOut on that unit.

The landing case needs real setup. I'll give the save four bowmen (1045) and four Bind Circles (1064), set m_dwGainResource high enough to afford all eight, and pick four empty stones with x below 10 that have no obstacle monster. After binding each bowman, I assert there are four defences and none returns true from IsPteraKingAttack. Then I run KickOutChar on a background thread and require Join(5000) to succeed, so a regression fails the test instead of freezing the whole run.